In the service lookup that finds which Windows service runs the JADE server binary and records its name as NodeName in the ini file, the loop variable has an unclear name, `crtScwSvc`. I want it renamed to something readable so the method is easier to maintain. Behaviour must not change.

The method returns false when nodeName is empty. Otherwise it goes through ServiceController.GetServices() and skips null entries, the service whose name equals nodeName, and default Windows services. It then reads each remaining service's binary path, strips the quotes, and compares it case-insensitively to jadServPath. On the first match it writes that service name under JadeServer/NodeName in iniPath and returns true. The logic is fine. The only problem is that the loop variable is called `crtScwSvc`, which is unclear and forces a reader to decode it. I'm renaming it to `svc`, since the collection name already says what it holds. The same readability cleanup is being made in the JADE settings and file-version code.

This is a pure rename, so every use inside the loop has to change together. That covers the null check, the ServiceName comparison, the IsDefaultWindowsService call, the GetServiceBinaryPath call and the IniWriteValue call. The name must not clash with anything else in scope. No test behaviour changes. Existing tests, if there are any, should still pass, and a compile is the main check.